The token-login reconnect callback compares the server reply against the bare number 1001. That hides which server error it means. The check should name the invalid-token error in words, as other callers that still use magic numbers should, while keeping the same behaviour.

Today the reconnect callback after ConnectorTokenLoginRoute clears the saved user and sends the player to the Login scene when Code.GetCode(data) equals 1001 or when Code.IsOK(data) is false. The literal 1001 carries no meaning, and the comment around it just repeats the number. I want the condition to say "token invalid". So I compare against the FA_TOKEN_INVALID member of Code.LogicErrorCode, cast to int because GetCode returns an int. The comment should describe the case instead of the number. This only works if that enum member's value is 1001, so I still need to check its definition.

I keep the redundant-looking first clause instead of collapsing the test to IsOK alone. Dropping it would change nothing only if 1001 is never an OK code, which is probably true. But keeping it documents the case that triggers the clear. The same cleanup applies elsewhere: the tournament rank callback's 10004 becomes T_CURRENT_RANK_NOT_FOUND, and FireRoll's symbol 7 becomes FireRollItemType.FRIT_BONUS. A test should pin down that a 1001 reply and any other non-OK reply both clear the user and load Login.